When the board closes the TCP link partway through a binary read, ReadBinary never returns. It keeps waiting for bytes that will never arrive and hangs the caller. A read cut short by a dropped connection should instead end promptly with a SocketException, so callers can detect the lost board and recover.

Both receive loops work the same way. One fills a temporary buffer and the other fills the caller's readData. Each adds whatever Client.Receive returns to bytesRead and loops until bytesRead reaches numBytes. After the peer closes its side, Receive returns 0 on every call instead of blocking or throwing. bytesRead then stops growing and the loop spins forever. A zero-length receive is the only sign of orderly closure, so I have to check for it explicitly. I throw a SocketException with ConnectionReset rather than returning a short buffer. The callers probably already handle SocketException as a lost link, and a partial array could be mistaken for valid data. The check is guarded by numBytes > 0 so a zero-byte request doesn't trip it. Since do/while runs the body at least once, an empty read would otherwise see 0 and throw. The same fix goes in both loops.

For the test, I have a listener accept the connection, send 10 of 100 requested bytes, and close. ReadBinary(100) must then complete within a bounded wait and fault with a SocketException. Afterwards the shared client reconnects to the board fixture.